Several local names in the code-generation task mislead anyone reading it. The flag in LoadStylesheetVariables is called doneLookingForVariables, yet it is true while scanning continues, and a comment has to warn readers about this. The iterator over selected nodes is named as if it only ever yields item or interface names. The same kind of problem appears in the companion collection classes and in the event-args field behind the "applies to" setting. These names should say what the values actually hold, so that the code can be read without apology comments. Behaviour must not change.

In LoadStylesheetVariables, the boolean doneLookingForVariables starts out true. It guards both the outer loop over comments and the inner loop that reads forward to the next comment. It is set to false on reaching an xsl:template element. So the name means the opposite of what the value does, and a comment above the outer while exists only to say "despite its name". In the transform loop, itemOrUserDefinedInterfaceName is an XPathNodeIterator over nav.Select(exprSelectItems). It is used for the output file name via String.Format and for the ObjectName XSLT parameter. Nothing there limits the nodes to items or interfaces, so the name claims more than the code knows.

I am renaming the flag to lookingForVariables and keeping its polarity. I could instead keep a "done" name and invert every check, but that would touch loop conditions and risk an off-by-one in when the template is detected. A pure rename cannot change control flow. I am also trimming the comment so it simply states what the flag means. The iterator becomes selectedNodes, which describes exactly what Select returns. Each use has to be updated: MoveNext, the format call and the AddParam call. A missed one would fail to compile, so the compiler checks my work here.

The same cleanup goes into the other files. In the two AddRange methods the loop variable tasknew becomes listItem or parameter, matching the element type. The existing comment that both collections share the same TaskParameter instances stays true. In FileWriteActionEventArgs, the backing field m_UseActionForAllFiles becomes m_AppliesTo. Its default of CurrentFileOnly contradicts the old name, and the field sits behind a property whose own name I am not changing, so callers are unaffected. Before finishing, I should search the project for any other reference to these private names, for example through reflection or serialization. That is probably unlikely, but worth checking for the field.

Since nothing public changes, a test should confirm that behaviour is identical. One case is a stylesheet with several variable comments before the first xsl:template and a comment after it: the same variables must be loaded and the later comment ignored. Another case checks that the generated output file names and the ObjectName parameter still match the selected node values, for example "{0}.cs" with Orders producing Orders.cs.